The Silverlight client still carries using directives for namespaces it no longer needs, including the old Orathor and MitsuControls ones. Some code still refers to Orathor types by their full names. The files should rely only on the Zalvovex namespaces they actually use, so the project builds cleanly against the renamed libraries.

This file's using block still imports Orathor.ControlSet.Util, MitsuControls, several Zalvovex.Renrerix.Model and BusinessRules namespaces, and the ModuloEntidades.Comunes delegation and WsManagement namespaces. The code that remains probably only needs the presentation controls, Zalvovex.Renrerix.Core, its Comunes namespace, the util namespaces and the menu manager. Stale imports like these either break the build once the Orathor assemblies go away or just hide which dependencies are real. I'm removing the unused directives rather than keeping them around in case something needs them later. Any type that does turn out to need one of them will show up as a compile error, and I'll add back only that import.

Other files need the same cleanup. Fully qualified Orathor.Core and Orathor.Utils references such as EmpresaBCtl, Delegacion, CodigoPostalInfo and the VIDEOTUTORIAL constants move to the matching Zalvovex.Renrerix namespaces, and their dead using lines go too. None of this changes behaviour. The check is that the whole solution compiles and that the tutorial tooltip and the session values stored under "Empresa" still resolve as before.